The pop-up menu panel's refresh method is hard to read. The counter of entries actually displayed is called `num`, and the freshly instantiated menu entry is held in a local named `gameObject`, which shadows the component's own `gameObject` property. That shadowing makes the loop body look as if it manipulates the panel itself. I'd like the method tidied so the names say what they hold, with no change in which entries appear or how the panel sizes itself. Future edits to the show-type filtering or the sizing rules should not be tripped up by misleading names.

The method first destroys every child of the panel. If `labObj` is set, it walks `labMenu.iCount` entries. With `iShowType` 1 it instantiates the prefab named in `strMenu[j]` for entries whose state is 1 or 3. With show type 2 it does the same for states 1 or 2. Each new object is parented to the panel, given unit scale, and has its local z set to zero, and a counter is incremented. Afterwards the `RectTransform` is sized from that counter. Zero entries gives zero size. Up to 4 entries gives 50 units per entry by 50. Up to 8 gives 200 by 100. Up to 12 gives 200 by 150. Above 12 the size is left alone.

Nothing is functionally wrong. The problem is naming. The local `gameObject` shadows `MonoBehaviour.gameObject`. Meanwhile, the lines just before and after the loop use `base.gameObject` to mean the panel. A reader has to notice the `base.` prefix to tell them apart, though an edit that drops it there would still reach the panel, since the local is scoped to the loop body. `num` says nothing about what it counts. I'll rename them to `entry` and `shownCount`. Both names match the existing comments, which already speak of entries being shown.

I could go further and pull the duplicated instantiate-and-parent block into a helper. I could also collapse the two show-type branches into one state predicate. Both would touch control flow, and the goal here is purely legibility with zero behavioural risk, so I'll keep the structure as is and only rename. I'll also drop the explicit `(float)` cast on `50 * shownCount`. The int product converts implicitly to float in the `Vector2` constructor, so the value is identical.

Edge cases to keep intact are the ones the comments call out. An unknown show type displays nothing. A null `labObj` leaves the count at zero and the panel at zero size. Counts above 12 keep the previous `sizeDelta`. Renaming can't affect any of these, but I should make sure every occurrence of the two locals is updated in both branches and in the sizing chain, so nothing still refers to `num`. Both names are local to this method, so no other code should need changes.

A test, if one is written, should pin the observable results. It should check the number of children created for each show type across a mix of states 1, 2 and 3. It should also check the resulting `sizeDelta` at the boundaries. By the sizing rules, 0 entries gives zero size, 3 gives 150 by 50, 4 gives 200 by 50, 5 gives 200 by 100, 12 gives 200 by 150, and 13 leaves the prior size. That confirms the rename is behaviour-neutral.